If a bike gym game is ended while its start countdown is still running, circles still spawn once the countdown finishes, because the game turns button creation on anyway. A game that is already over should spawn nothing and keep button creation off.

In GYMBikeGame.StartGame, isGaming is set to true and gymData.isCanCreateGymBtn is set to true before the isOver check. When TerminateGame runs during the countdown, the coroutine still reaches those lines, re-enables button creation and only then exits. GymDanceButtonController probably reads that flag and keeps spawning circles for a game nobody is playing. The fix is to move the isOver early exit above both assignments, so a terminated game never switches them on. I prefer this to having the button controller look for an ended game, because StartGame is the only place that sets the flag, and the existing comment there already admits the ordering is wrong.

The test enters the Bike gym, calls TerminateGame before the countdown ends, and then plays the game without hitting any circles. It asserts that isCanCreateGymBtn stays false and that the controller's maxCount stays 0, which means no circles were ever created. The normal start path is untouched.